Relating an Excel sheet to a layer goes wrong when the sheet has a column whose name the layer already uses, such as a NAME column in both. The join should not choke on the clash. It should keep every layer column as it is and show the sheet's clashing column beside it, under a name that says which table it came from (for example "DataSource.NAME"). The identify grid should then show both values correctly.

MergeTables starts the result with dt1's columns. It then adds each dt2 column except the key column under that column's own name, and records a matching entry in newColumns. For each matching row it copies values across by name, using row[newColumn.ColumnName]. When dt2 has a column whose name dt1 already has, result.Columns.Add with that name probably throws a duplicate-name error, so the relate fails. Copying by name would also be wrong even if the add succeeded, because it would write into dt1's own column.

I want to keep every dt1 column untouched. Where result already contains the name, I add the dt2 column as dt2.TableName + "." + ColumnName, and otherwise keep the plain name. Because the appended name can now differ from the source name, the copy can no longer go by name. Instead I write to the position dt1.Columns.Count + k and read row2 by newColumns[k].ColumnName. That holds only if newColumns is filled in the same order as the appended columns, starting at the first slot. I still need to check that the counter i starts at zero. Null slots are still skipped. One edge case remains: if the prefixed name itself already exists, Add would still fail. The doc comment on MergeTables should describe the new naming.

For the test, I rename the sheet's OWNER column to NAME so it clashes with the layer's NAME. The expected column list becomes shapeID, CODE, NAME, AREA, DataSource.NAME, VALUE, which assumes dt2's table name is DataSource here. The row values should be unchanged: Ann sits in the prefixed column for A, and the unmatched row C keeps empty values.